The app looks for its database in its own folder but builds that folder from a URI-style string rather than a plain file path. The database check and reset-password then point at the wrong place. Both should use the real folder of the executable.

At startup, and again in the reset-password handler, the code takes Assembly.GetExecutingAssembly().GetName().CodeBase and passes it to Path.GetDirectoryName. CodeBase is a location URI, often in a "file:///..." form, not a plain file-system path. The directory it yields can therefore carry a URI prefix, and File.Exists(startPath + @"\D0") may not match the real database file. The startup code would then treat the database as missing and create one, and the reset handler would build its new database from the same bad path.

I'll switch both places to Assembly.GetExecutingAssembly().Location, which already gives a file-system path. Stripping the "file:" prefix by hand or parsing CodeBase as a Uri would be more fragile, and escaped characters such as spaces make that worse. Both sites must change together so startup and reset agree on one folder. Other uses of CodeBase across the project still need a look. A test should check that startPath is a plain directory with no URI prefix, that an existing D0 there is found and not recreated, and that a reset writes into that same folder.